The network helpers that ping hosts never release the Ping objects they create. Both the reachability check and the free-address search hold on to them until the garbage collector runs. Repeated checks and long address scans should release each pinger once it is done, and their results should stay as they are.

The reachability method creates pingSender, calls Send with the address, timeout, buffer and options, and then reads reply.Status. It never disposes pingSender. The free-address search reuses a single pingSender across its loop and leaves in two ways. It throws a TimeoutException with "Could not find free IP address" when newAddress comes back around to the starting address. It returns newAddress when a reply's status is not Success. Neither exit disposes the pinger, so its underlying resources wait for finalization. The same cleanup is happening elsewhere in the engine, which now disposes its loader processes.

In the first method I dispose right after Send. The PingReply is a separate object, so reading its Status afterwards still works. In the search I must not dispose inside the loop body, because the same pingSender is pinged again on each pass. The dispose goes only at the two exits, just before the throw and just before the return. Disposal itself is hard to observe in a test. Tests should pin down that the behaviour stays the same: true on a successful reply, the TimeoutException when the scan wraps to the start, and the first non-responding address being returned.